The system-font label's text is a plain public field. Assigning it through that field gives the label no chance to react to the change. We want label text read and written through a proper capitalised `Text` property everywhere. Code and tests that still use the lowercase field then stop compiling.

The home test opens the announcement dialog and reads the title of the first detail cell through `msgTitle.text`. It checks that the title equals "Welcome" and that the grid's child count matches `Data.gameMsgList.Count`. `msgTitle` is probably a `SysFontText`, because `GameRun.Label` falls back to that type when no `UILabel` is found. Once `SysFontText` exposes its string through the `Text` property instead of the lowercase member, this read no longer compiles. I rename the member rather than keep a lowercase alias, because an alias would let stale call sites keep going around the property.

Every `SysFontText` user has to follow: the announcement, message, store, purchase, bonus, raid and session-bar cells, `CompetitionDlg`, `ServerMessage`, `VersionUpdateDlg`, `GameRun.Label`, and the mission battle tests. `GameRun.Label` still returns `label.text` for the `UILabel` branch, since that is a different type. The test should keep pinning the "Welcome" title and the grid count after the dialog opens, and that closing the dialog sets `Data.isEnterGame`.